Two problems with the shared message handling. Text containing accented characters, such as "Café Zoë", does not come back unchanged after it is encrypted and then decrypted. Player data and Enigma puzzle responses whose timestamp lies in the future, for example an hour ahead, are still accepted as valid. Both should work correctly: the text should round-trip intact, and future-dated messages should fail validation.

The validate check on PlayerData and EnigmaPuzzleResponse rejects a timestamp 31 seconds old and throws FormatException on unparseable text like "yesterday" or "". It probably only checks how far the timestamp lies in the past, so a negative age passes. I want to bound the difference in both directions rather than special-case the future. Whatever tolerance I pick must still accept DateTime.Now exactly, and it should apply to both types, ideally through shared code. For AES, the round trip probably turns the text into bytes with a narrow encoding. Non-ASCII characters then get lost before encryption. Using UTF-8 consistently on both the encrypt and decrypt sides fixes this without changing the output for plain ASCII.

The security tests should pin down three things. "Café Zoë" must survive AESEncryption followed by AESDecryption. A timestamp one hour ahead must fail validate for both message types. The existing cases must keep their current results: the plain secret round-trip, compression of the configuration JSON, the 31-second rejection and the FormatException cases. Other callers that encode text before encryption still need a look, so they stay consistent with the decryption side.